No test covers what the uploader's main window does when it cannot create its history file. I want a test proving the window closes on its own in that case, rather than staying open in a broken state or leaving the test run hanging.

The existing UI tests build `fMain` with `0xFF`, show it, check controls and close it. None covers a failing history file. To force that failure I clear the "Uploader" registry key so the app probably falls back to its default history location. I then create a directory at the path where the new history file would go, so creating the file there fails. I only confirm that the window ends up disposed, waiting with `Ui.Until` for up to 3000 ms because the close may happen after `Show` returns rather than inside it.

If a real `dwrench.db` already sits in `Ui.Home`, I must not touch it. So I step to `dwrench1.db`, `dwrench2.db` and so on until no file has that name. This probably matches how the app picks a fresh name, but I still need to check that. The directory is removed in a `finally` block so a failure leaves no trace. `Directory.Delete` without recursion assumes the app writes nothing into it.